The BinaryBuffer code has redundant casts and extra parentheses: a cast on null in the Stream constructor, a byte cast on a value that is already a byte, and doubled parentheses in the indexer getter. Clean them up without changing any behaviour.

The Stream constructor chains with a null cast to byte[]. The indexer getter wraps (MStream.ReadByte() & 0xFF) in an extra pair of parentheses. The setter casts value to byte before WriteByte, but the indexer's value is probably already a byte, since the getter returns one. None of this changes what the code does; it is only noise. In the getter, the byte cast itself has to stay because ReadByte returns int. Only the outer parentheses go, so a -1 from ReadByte still comes back as 0xFF, exactly as now.

Removing the cast on null is the one risky edit. If another two-argument constructor takes a reference type or nullable first and EndianBitConverter second, the call becomes ambiguous and will not compile. I still need to check the overloads. A build confirms the change, and existing indexer tests should pass unchanged.